The player window's layout code reuses unrelated named constants as plain numbers. PadX sets the artist label and volume text heights, GripH sets the preset tag height, SideH sets the search button's x, MainW sets the bottom bar's y, and LyricLabelY sets the x of the progress, time and stop controls. Today this only works by coincidence. Anyone who changes padding, grip height, side width, main width or the lyric label position will shift or resize controls that have nothing to do with that value. I want each of these rects to hold its own value, with the window looking pixel-identical to now.

The layout routine sets every rect through R.SetRect, mostly with literal coordinates. In a handful of places it takes a named constant whose meaning has nothing to do with the slot it fills. The height of _rArtist and _rVolText is PadX. The preset tag height is GripH. The x of _rSearchBtn is SideH, and an existing comment admits this ("SideH (676) is used as x here"). barY is MainW, and its comment also says MainW is 596. The x of _rProgress, _rTime and _rStop is LyricLabelY, and the time label's y offset from barY is PadX too.

The problem is coupling, not wrong output today. These constants mean other things: a padding, a grip size, a side-panel width, the main column width, and a lyric label's vertical position. Using LyricLabelY, a y position, as an x coordinate in the bottom bar is the clearest case. If someone tunes MainW, the whole bottom bar moves vertically and no longer sits just below the pager, which ends at 584. If someone changes SideH, the search button can run into Clear at MainRight - 60.

I'll replace each borrowed constant with the number it currently evaluates to, so the output stays identical. The comments give 676 for SideH and 596 for MainW. From the surrounding layout, PadX is probably 20, GripH 26 and LyricLabelY 240. Before writing those in, I'll check their definitions, because any mismatch would shift controls. I'm not going to introduce new named constants such as ArtistH or BarY. The rest of this routine already uses bare literals next to these slots, for example 318f for _rRepeat, 502f for _rPause and 672f for _rVolDown, so literals match the local style. The existing comments already document the arithmetic.

I'll also update the two comments that explain the borrowing. The search button comment should keep only the real point: the button ends at 752, leaving 8 px before Clear at 760. The barY comment should state 596 directly and keep the note that the hint ends at 700, inside H (722). MainW still correctly serves as the width of _rBar, _rHint and the header line, and MainX stays as the left edge. Only the misused occurrences change.

Edge cases are mostly about making sure nothing moves. The preset tag loop still computes width as 24 + 15 per character, and only its height changes from GripH to a literal, so tag spacing stays the same. The time label's vertical offset of barY + 20 must equal the old barY + PadX exactly. Otherwise it drifts relative to the progress bar at barY + 10 and the stop button at barY + 44. I should also search the project for other places that borrow these constants for layout. That is outside this routine, but it is probably the same habit.

A test should capture the rects that R holds after layout for _rArtist, _rSearchBtn, the presets, _rBar, _rProgress, _rTime, _rStop and _rVolText, and assert that they equal the current values. Specifically, _rSearchBtn.x should be 676, _rBar.y 596, _rTime.y 616 and the preset heights 26. A second check would change PadX, GripH, SideH, MainW or LyricLabelY and confirm that none of these rects move.